Linking a single link that is already assigned throws InvalidOperationException, but the fetched state has already been updated by then, so a failed call still changes the object. A failed link attempt should leave the fetched state exactly as it was.

Right now the method checks GetHasOldValue on the owning object's contents and, when it is true, calls LinkTo_fetched with the new locator first. Only after that does it look at GetLinkObjectLocator and throw with sCannotLinkAssignedSingleLink if a link is already assigned. The existing comment even says so: an exception leaves the fetched state already changed. That ordering is the problem. A caller that catches the exception is left with half-applied state, where the fetched side points at a locator that was never actually linked.

The fix is to move the linked check ahead of the fetched update. The validation has no side effects, so putting it first is enough. I don't need to roll anything back in a catch block. The normal path keeps the same steps in the same order: fetched update, then m_LinkObjectEndPolicy.SetContents. The comment needs rewriting to match. A test should link an owning object that has an old value and is already assigned, expect the exception, and then check that the fetched state is unchanged.